The release information published for a catalogue update should report the download size of its update file, the way package entries already report theirs. The test for the published server content should check that this size matches the real file. Then the updater and users get a reliable size for each download.

The test that builds the update server content already deserializes the package description and checks that package.OriginFileSize equals the length of the file at OriginUri. Then it reads ReleaseInformation.xml and only checks that the release version is newer than the Catalogue assembly version. Nothing checks the file that the release points to. The release's single UpdateFiles entry could therefore carry a missing or stale OriginFileSize and the test would still pass.

I want to add the same length check for release.UpdateFiles.Single(). Using Single() also fixes the expectation that the release lists exactly one update file. If the generator starts emitting more, that should be a deliberate decision, not a silent pass. The code that writes the release information probably needs to fill in OriginFileSize from the actual file after the file is written. I still need to look at whether it does that today. The existing SerializationException checks stay as they are.